The city tests in ModeTests break in a messy way when city data has not loaded yet. Both wait-conditions read the city list or the held city directly. Until the server answers, those values can be null, and the condition then throws instead of simply returning false. The tests should keep waiting until the data arrives and fail only through their normal timeout message. City data should also start clean for each test, the same way the other global data does.

In the city attack tests, the Opened condition dereferences UIGlobal.cityData.ShowCity.Count, and the Until condition dereferences UIGlobal.cityData.OwnCity.Id. These lambdas are polled while we wait for the server. Before the response fills those properties, they are probably null. The poll then throws a NullReferenceException when it should just report "not yet". So the test either dies with a confusing exception or depends on timing. There is a second issue: UIGlobal.cityData is not reset in the NetworkTests setup, while heroData, actControls and the others are. City state from one test can therefore leak into the next, and a stale ShowCity of count 3 could satisfy the wait before this test's data is loaded.

I'll add a null check before each dereference in the three wait-conditions, so that null simply keeps the poll going. That is better than catching exceptions inside Opened or Until, which would hide real errors everywhere. In the setup I'll assign UIGlobal.cityData = new MyCityData() next to the other resets. A fresh MyCityData probably leaves ShowCity and OwnCity null, which is exactly the case the guards now handle. The tests should still pin down the count of three cities and the owner name "大卫" once the data arrives.